Unloading a bundle that other loaded bundles still depend on wrongly releases its dependencies. For example, unloading the common atlas while the UI controls still hold it drops the shader's reference count, even though the atlas itself stays loaded. A bundle's dependencies should lose their reference only when that bundle is actually removed. Otherwise shared bundles can be unloaded while they are still needed.

Right now `UnloadAssetBundle` calls `unloadAssetBundle(abName)` and then always calls `unloadDependencies(abName)`. The first call lowers the bundle's own count and removes it from `dictLoadedBundles` only when that count is exhausted. The second call releases every dependency no matter what happened to the bundle. Dependencies hold one reference for each loaded parent, so a parent that remains loaded because another bundle still references it should keep its hold on its own dependencies. Today it loses that hold, and repeated unloads can drive a shared bundle such as the shader to zero too early.

I plan to move the `unloadDependencies` call inside `unloadAssetBundle`, to the branch that removes the bundle from the dictionary. Dependencies are then released exactly once, at the moment the parent goes away, and the order stays correct: the parent's count goes first. I also need to check whether `unloadDependencies` recurses through `unloadAssetBundle`, because the nested removals then cascade naturally.

The test loads the atlas, then the UI controls, and unloads the atlas. The atlas's count should drop back to its value from before the controls were loaded, and the shader's count should be unchanged. After the controls are unloaded, whether the atlas survives and the shader's count (including a null lookup meaning zero) both depend on whether the atlas was held more than once. The test reloads the atlas at the end to restore shared state.